The pump window no longer builds against the reworked command layer: the namespace import is wrong, and the close handler sends a stop-in-regulation command keyed on Ethernet and commDLL_TCP link types. The current links run no regulation, so closing the window should send nothing.

Today Window_Closing checks whether Device.DeviceSettings.CommType is Ethernet or commDLL_TCP. If so, it sends a CommandModel built from Commands.StopInRegulation. The command layer has moved on. DeviceCommands is now pulled in as a static import rather than a namespace, and the other views in the UI project are switching the same way. The connection types also point to GOES Modbus TCP and its simulator now. The links we support run no regulation and keep control while connected, so on close there is no stop command to send. The old check probably no longer compiles.

I make the namespace import a static import, matching the other views. I leave the close handler empty, because swapping in a new comm type would invent a command the device doesn't need. I keep the old lines commented out, with a note on why nothing is sent. Someone may want them back if a regulating link type returns. Whether the StopInRegulation and Ethernet names still exist needs a look, but nothing here depends on them anymore. A test should pin down that closing the window sends no command for any comm type.